Several names in the Mencoder GUI code say nothing about what they hold or do. Some point the wrong way. The configuration's change-event delegate field is called just `f`. The crop-detection check stores its regex match in a variable called `bitrate`. Methods elsewhere named "get…" actually run or log things. I want these names to match their purpose so the code is easier to read and maintain, with no change in behaviour.

In the configuration class, the private delegate behind the configuration-changed event is named `f`. The event's add and remove accessors combine and detach handlers on it under `lock (this)`, and `ConfigChangedEvent` checks it for null before invoking it. Nothing about `f` tells a reader it is the event's backing delegate, so I'm renaming it `config_changed` in all five places. Further down, the method that detects a "-vf crop=W:H:X:Y" filter stores the regex match in a local called `bitrate`, which is plainly a copy-paste leftover. I'm renaming it `crop`. The regex and the non-empty test stay exactly as they are.

These identifiers are private or local, so nothing outside this class can depend on them. The companion renames are public and do need their callers updated: `getDumpAudioCommand` becomes `runDumpAudioCommand`, and the audio extract button handler calls it by the new name. `getParams` becomes `logParams`, and `DoIt` becomes `getDriveType`. Probably the only check needed is that a build succeeds. No behaviour moves, so a test would just confirm that the event still fires for subscribed handlers and that the crop detection still returns true for "-vf crop=720:480:0:0".